The output string produced for the caisson (air handling unit) calculation depends on the machine's regional settings. On a French or other comma-decimal system, values such as the efficiency, powers and flow rates come out with a comma as the decimal separator. In tertiary mode, the power and flow strings kept for later use are affected the same way. The program that reads this output expects a period. The results must be identical whatever the user's locale, so that the downstream calculation parses them correctly and reproducibly.

Right now both the single-flow and double-flow branches build their result with string.Format(sortie, ...), and that uses the current culture. The arguments include rendementX and the power and flow values puissanceBaseX, puissancePointeX, puissanceBaseI, debitBaseX and debitBaseI. Any of them that is non-integral will pick up the system decimal separator. In the tertiary case, the code also saves copies into puissanceBaseXK, puissancePointeXK, QvPVK and QvSouK through a bare ToString() before it resets the originals to -1, so those strings are culture-dependent too. On a French Windows this gives "12,5" where the consumer probably parses "12.5". Because the template is probably comma- or space-separated, a stray comma can also shift fields.

The fix is to make every number-to-text conversion here invariant. I want to pass CultureInfo.InvariantCulture to each ToString() and use the string.Format overload that takes an IFormatProvider. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader and could change user-facing formatting elsewhere, so I prefer to fix the specific conversions that produce machine-read output. Both Format calls and every one of the K-string conversions need it. If I miss one, locale-dependent text is still mixed into the output. I also need to add the System.Globalization using.

Integers and the -1 placeholders format the same in any culture, so nothing changes for them. The names nomCaisson and nomCaissonExt are strings and are not affected. I should also check whether the K strings are inserted into sortie later. They are already strings by then, so their invariant formatting has to happen here, and it does. I don't know the exact types of the power and flow variables. If they are doubles, the invariant round-trip formatting also avoids any culture-specific group separators. It is probably worth looking for other Format, ToString or Parse calls elsewhere in the project that feed the same consumer.

A test should run both the simple-flow and double-flow paths with CurrentCulture set to fr-FR, in both tertiary and non-tertiary mode, and with fractional efficiency and flow inputs. It should assert that the output string and the K values use a period and contain no comma decimals, and that the result matches what en-US produces.